The tree record-type enum now uses merged names: one People value replaces the old person, personnel and subject kinds. The converter that bolds grid cells still uses the old names, so it no longer builds. Active-person rows and principal subjects should still show in bold.

Today the converter returns FontWeights.Bold in two cases. The first is when cellvm.ActivePerson is set and RecType is ePERSON or ePERSONNEL. The second is when RecType is eSUBJECTS and the wrapped model, cast through ModelWrapper<TreeGridRecord> to PeopleGridModel, reports IsPrincipal. Otherwise it returns DependencyProperty.UnsetValue. Those enum members no longer exist, so the fix is to point every comparison at ETreeRecordType.People. Other consumers were handled the same way, for example the family-member checks. I keep the existing structure rather than reworking the logic. That leaves the first test comparing RecType against People twice. It is redundant but still correct.

The edge case that worries me is the principal check. It used to run only for subject rows, but it now matches every People row. The cast to PeopleGridModel assumes each such row wraps that model. I still need to confirm that rows which used to be person or personnel rows also wrap it, or the cast could throw. A test should cover three cases: an active People row shows bold, a principal shows bold, and an ordinary non-principal People row returns UnsetValue without an exception.